The ladder in the test scene sits on a wall behind the spawn, so a player who walks along the camera's default heading never meets it. The ladder, its wall and the facing the player takes while climbing should all be reachable from the spawn. Right now the climbing behaviour is awkward to exercise and hard to cover with tests.

At present the scene builds "LadderWall" at z = -24, with the trigger "Ladder" at z = -20.5 in front of it. The ClimbObject sets playerRotation to yaw 180, so a climbing player faces -z toward the wall. Because it sits behind the spawn, reaching it means turning around. I want to move the pair to the right of the spawn, on the +x side. That means rotating the layout, not only moving it. The wall goes to x = 24, 4 wide in x and 12 deep in z. The trigger goes to x = 20.5, 3 deep in x and 8 wide in z, keeping the 16 height and y = 8. The yaw becomes 90 so the climb faces +x, into the wall.

The easy mistake is to change the position but keep the old dimensions or the 180 rotation. That would leave a thin wall edge-on and a player facing away from the ladder. Other props nearby are probably being moved too, so I need to check that nothing overlaps the new spot. A test should put or walk the player into the trigger and assert that climbing starts and that the player's yaw is about 90.